The screen-mapping and spawn code in the game classes is hard to read. The mini-map and pay-off position helpers fill a temporary vector only to return it and wrap every literal in a redundant cast. The starting-position code casts every operand to float, and the asteroid spawner keeps its spawn interval in a variable called `b`. This noise makes the arithmetic hard to check and easy to get wrong on later edits. I want these spots tidied so the formulas read plainly. Positions, rotations and spawn timing must stay exactly as they are.

Today `MiniMapPosWrap` and `PayOffWrap` each declare a `vecBack` set to an empty `Vector2`, compute `calPosX` and `calPosY` in doubles, then assign a new vector to `vecBack` and return it. The first assignment is never used. The formulas cast constants like 500 and 100 to double even when the other operand is already a double. The start-position branches for `unten`, `oben`, `links` and `rechts` cast each map bound and each literal such as 2 and 20 to float. `GenerateAsteroids` stores its threshold in `b`, which says nothing. Nothing here is broken. The cost is that the real arithmetic is buried under casts and throwaway variables.

For the two wrap helpers, I return the constructed vector directly and drop the casts on the literals only. Each expression keeps a double operand in every division: `(double)gs.tex_map.Width / 500`, `(double)vec.X / (double)gs.ChosenMap.xr * 100`, and `100 / (double)gs.ChosenMap.xr`. So every division still happens in floating point and the result does not change. I keep the explicit double casts on the texture sizes and map bounds because those carry the precision. I also keep the offsets unchanged: +65 for X and −236 for Y in the mini-map, and the centring plus +20 in the pay-off view. I considered moving everything to float to match `Vector2`, but that would change rounding. That is not a readability fix, so I leave the double intermediates alone.

The start positions need more care. Removing every cast turns `(float)gs.ChosenMap.xr / (float)2` into `gs.ChosenMap.xr / 2`. That expression is only the same if the map bounds are floating point. If `xr`, `yu`, `yo` or `xl` are integer fields, an odd width or height would now be halved with truncation, and the sprite would sit half a unit off. So before I simplify these four branches, I need to check the declared type of those `ChosenMap` fields. For the case in the comment, xr=1000 and yo=0 still give (500, 20) either way. The additions and subtractions of 20 behave the same in both cases. The rotations through `MoveSprite.RotateMe` with 180, 90 and 270 are unaffected. The existing note that `yu / 2` is only the vertical centre when `yo` is 0 still applies, and I am not fixing that here.

In `GenerateAsteroids` the only change is renaming `b` to `asterInterval`. The Zeron map still uses 2f and every other map 1.5f. The comparison stays strictly greater than, and `elapsedAster` accumulates the same way.

The same tidy-up belongs in the related files so the style is consistent. Another game class has its own `MiniMapPosWrap` with the same throwaway `newPos` vector. Its loop over `comp.ConqPlanets` names planets `sat`, which should be `plan`, and its chosen-planet index is called `zAB`, which should be `planetPos`. A sprite constructor builds a temporary `v2` just to assign `origin`. The orbit start code stores a random angle in `rW` only to pass it straight on. Each of these is a local rename or inline with no change in behaviour.

Tests should pin down the outputs rather than the form. `MiniMapPosWrap` and `PayOffWrap` should return the same coordinates as before for fixed texture sizes, viewport sizes and map bounds. The start position and rotation for each of the four `StartPunkt` values should match, including a map with odd bounds, which would expose any truncation. The asteroid spawner should fire after more than 2 seconds on Zeron and more than 1.5 seconds elsewhere.